When docx.templateRender expands an `{{#each}}` loop, every copied paragraph keeps the template paragraph's id. The rendered document then holds duplicate paragraph ids, so a selector like `dp_<id>` in docx.read cannot address each copy. Each loop copy, in body paragraphs and in table rows, should get its own unique paragraph id.

TemplateRender.Render clones the paragraphs or rows between `{{#each}}` and `{{/each}}` once per item. The clone keeps the prototype's w14:paraId, so three items produce three paragraphs with the same id. The id-based selectors that docx.read relies on are then ambiguous and probably resolve to the first match. I could assign fresh ids inside the render code at each clone site, but that touches every expansion path, the body loop and the table-row loop. I think it is simpler to run one pass in DocxTemplateRenderHandler right after Render and before the NewErrors validation, calling Read.ParaIds.EnsureUnique(doc). It should keep the first occurrence and give later duplicates new ids. I still need to check that it does this and avoids clashing with ids already in the document.

The test uses a template with a two-paragraph loop and a table loop, each with three items, and the marker paragraphs are removed. I expect 9 paragraphs. The test should check that all their ids are distinct and that a lookup by `dp_` + id through docx.read returns the text of that exact paragraph, so that each copy is separately addressable.